The door controller transfer code is cluttered with noise that makes the protocol logic harder to follow. Byte comparisons and assignments carry redundant casts, and several methods store a result in a local only to return it on the next line. The door-settings loop copies its loop variable into a second variable for no reason. I'd like this tidied so that reading the packet handling shows only what matters: which reply byte is checked, what is sent, what is returned. Behaviour must not change. Card uploads, record reads, record-index updates and the door settings sent to doors 1 and 2 should all work exactly as before.

Right now the packet-handling methods say more than they need to. In the card upload loop, `packet.Recv[8]` is compared against `(byte)1` and `(byte)0xE1`. The record-reading method copies `packet.Recv[12]` into `pos` before testing it. The two methods that send function 0x84 and the record-index update build a `success` local and immediately return it. `DownloadRecord` does the same with `recordList`. The door-settings loop iterates `item`, assigns it to `doorId`, and then writes `(byte)doorId`, `(byte)3` and `(byte)0` into `packet.Data`. None of this adds meaning, and it hides the one thing each line is actually about.

The approach is purely local simplification with no change to control flow. Dropping the casts in the comparisons is sound. A byte compared with an int literal is promoted to int, and 0xE1 as an int is 225, the same value the byte would hold. So the `success = 1` path and the `success = 0; break;` path for a 0xE1 reply trigger exactly as before. Iterating the byte array directly as `doorId` gives a byte already, so assigning it to `packet.Data[0]` needs no cast. The constants 3 and 0 are in byte range, so C# converts them implicitly. `f_ReasonNo` receiving `recv[27]` widens from byte to int implicitly. Inlining the locals into return statements and into the `if` keeps the same expressions and evaluation order, so the `state > 0` short-circuit still guards the reads of `packet.Recv[8]`.

The one spot that needs real care is `f_CardNO`, which currently goes through `(long)(uint)` around `packet.ByteToLong(recv, 16, 4)`. The outer `(long)` is redundant if `ByteToLong` already returns a long. The `(uint)` in the middle is not a no-op in general, though: it truncates to 32 bits and would turn a negative long into a large positive one. Removing it is only equivalent if `ByteToLong` assembles the four bytes as an unsigned value and never sign-extends. Otherwise a card number with the top bit of byte 19 set would change. I still need to look at `ByteToLong` to confirm this before settling on the simpler form. If it does sign-extend, I keep the `uint` step.

Nothing outside these methods should need to change. Signatures, return types and the packet fields written all stay as they are. The door loop still sends function 0x80 to doors 1 and 2 and ignores the replies, and `DownloadRecord` still delegates to `GetLatestRecord`.

For tests, I want to pin the reply-byte handling in the upload loop. A reply of 1 should mark success, and a reply of 0xE1 should stop at that card. The record read should only build a record when byte 12 is 1. Both the 0x84 call and the index update should return false when `state` is not positive and otherwise reflect `Recv[8] == 1`. Most importantly, `ByteToSwipeRecord` needs a test with a card number whose highest byte is 0x80 or above, to prove `f_CardNO` stays the same positive value after the cast goes. I'd also check that `f_ReasonNo` matches byte 27, and that the door-settings packets carry door IDs 1 and 2 with 3 and 0 in the next two data bytes.